In the Crash Bandicoot 3 routine that reads four halfword fields at offsets 0x1C to 0x22 of the structure at A0, and later a halfword through A3, the loaded values come back zero-extended. These are MIPS `lh` (load halfword, signed) instructions, and the PGXP tracking calls already record them as such. Negative coordinates or offsets therefore turn into large positive numbers, which breaks the later arithmetic. The registers should receive the sign-extended 32-bit value, matching the hardware.

Right now A3, At, V0 and V1 are assigned straight from ps.ReadU16 at offsets 0x1C, 0x1E, 0x20 and 0x22 from A0. The later load through A3 works the same way. Each assignment is followed by PgxpCpu.Lh, so these are signed halfword loads. The register writes ignore that: a stored value such as 0xFFF0 ends up as 0x0000FFF0 and not 0xFFFFFFF0. The comment about tree values being shifted left by 8 points to these fields feeding position arithmetic. A sign error there puts things far off in space rather than slightly off.

The fix is to sign-extend at the load. I cast the ushort to short, then to int, then to uint, which gives the exact register image that `lh` produces. I prefer doing it at the load over adjusting the later consumers. Every downstream add, shift and compare then sees the correct 32-bit value, and the register state stays faithful to the hardware. The PGXP calls already receive the register value after assignment, so they pick up the corrected value with no change of their own. ReadU16 stays as it is, because it is also used for unsigned `lhu` loads elsewhere.

Values of 0x7FFF and below come out unchanged, so only the negative range behaves differently. I should check the rest of the file for other Lh sites that still zero-extend. A test should put 0x8000, 0xFFFF and 0x7FFF in these fields. The registers should then hold 0xFFFF8000, 0xFFFFFFFF and 0x00007FFF, and the derived positions should come out negative.